Two dialogs in the spatialisation code are never disposed after they close: the anomaly-entry dialog and the "Traitements faux" treatment-selection dialog. If an operator opens them many times in a session, window handles and resources build up. Separately, the per-device summary text treats a block that holds only whitespace as real content. It prints that blank block after "Disp. <name> : " as if it were data. Both dialogs should release their resources once closed, and whitespace-only blocks should count as empty.

Two methods build a `Talbezo.Adonis.Ihm.NonFullScreenForm` around a user control. One wraps a `CreateAnomalieControl` and the other a `ListTraitementControl` filled with `RemplirTraitement(dispo.Protocoles)`. Each then calls `ShowDialog()` and reads the control's result when the dialog returns `DialogResult.OK`. A form shown with `ShowDialog` is not disposed when it closes, so every call leaks the form and probably its hosted control. I'll put each form in a `using` block and keep the `ShowDialog` call and the result reading inside it. The reads of `anoControl.Description` and `trtControl.TraitementSelectionne` happen before the form is disposed. I should still check that those properties return plain values and don't depend on child controls that disposal tears down. The `toReturn` variables are assigned inside the block and returned later, so the existing try/catch flow stays the same.

In the summary builder, `sbRetour` gets "Disp. " plus the device name and " : ". It then appends `sbBloc` only when `sbBloc.Length > 0`. When the block has only spaces or newlines, that check passes and a blank chunk goes out as if it were content. I'll test `sbBloc.ToString().Trim().Length > 0` instead. I keep the append of the untrimmed block so real content keeps its formatting. Whatever the else branch does should now also run for whitespace-only blocks, which is the point of the change.

Tests should check that a device whose block is all whitespace takes the same path as one with an empty block. A device with real content should still print it unchanged. For the dialogs, a manual check is enough: confirm the OK results still come through, and that opening and closing them repeatedly no longer grows the handle count.